In BasePushPoller, the field that holds the UI manager is named `btu`. The name is cryptic and says nothing about what it holds, so the poller is harder to read and maintain. Rename the field so it clearly describes the resolved IUIManager and follows the class's naming conventions. Behavior must not change.

BasePushPoller declares a protected field `btu` of type IUIManager. The constructor fills it from the service provider with GetRequiredService rather than taking it as a parameter. The response handler uses it to call ShowPushIdentificationErrorPopup(20) when NeedSelectOtherMethod is true. The meaning of `btu` is unclear, and it does not match the underscore-prefixed backing field `_cnsId` nearby. I'll rename it to `_uiManager`, which matches that style and names the type's role. I'll keep the field protected and keep resolving it from the service provider, so nothing about construction or access changes.

Because the field is protected, subclasses of BasePushPoller may reference `btu` directly. I still need to search the project for derived pollers that use it. If any exist they must be updated too, or the build breaks. A test isn't really needed for a pure rename. If one exists, it should only confirm that the error popup is still shown with 20 when NeedSelectOtherMethod is true.